The window position events that the editor's host window hook raises say whether the window is maximized, but they never say when it is minimized. Code that handles these events cannot tell a minimize apart from an ordinary resize. Subscribers need to know when the window is minimized so they can react correctly, for example by not treating the collapsed size as real layout.

Today, on WM_SIZE the hook raises WindowPositionChanged with args built only from whether wParam equals SIZE_MAXIMIZED (2). When wParam is SIZE_MINIMIZED the args look the same as for any normal resize: IsMaximized is false and nothing else is set. The information is already in wParam and just gets dropped. I plan to add a SIZE_MINIMIZED constant with value 1 and pass the result of comparing wParam against it through the event args.

I'm adding an IsMinimized property with a public setter instead of a second constructor parameter. That leaves the existing single-argument constructor alone, so the WM_WINDOWPOSCHANGED path and any other callers keep working and default to false. One limitation follows from this: WM_WINDOWPOSCHANGED events never report minimized, so subscribers should rely on the WM_SIZE event for that state. Handlers that currently resize or persist layout should probably be checked to see whether they ought to skip minimized events. A test should feed WM_SIZE with wParam 1, 2 and 0 and confirm that IsMinimized and IsMaximized are exclusive and correct in each case.